Every part of the app builds the option buttons of a dialog prefab, Popup's OptionButton1 to OptionButton3, in its own way. Some give the button object a Button and some do not, and the labels are named differently. Which version a popup gets depends on which part runs first. I want each Popup prefab to get one consistent set of three real buttons, each with a label.

Right now the Popup wiring is copied into AccountScene, FastingScene, SharedScene, WorkoutScene and GoalScene. AccountScene's ButtonLabel adds a Button and puts a Text child named "Text" under it. The others only make a bare "Button1" object with a "Label" Text, and no Button on it. Most copies skip the work when OptionButton1 is already set, and GoalScene uses ??. So the first part to run decides the shape, which is probably AccountScene's, since Scenes calls AccountScene.Prefab before DiaryScene and FoodScene. Popup.Setup shows and hides a button through the label's parent, so that parent needs to be the button object in every case. Each file also has its own private Child and Text helpers, which differ only slightly.

I'll build the three option buttons once in Scenes, right after the AlphaControl step and before any part's Prefab runs. Each gets a Button on a child named Button1, Button2 or Button3, with an empty "Label" Text under it. Then I can delete every per-part copy and its null guard. I'll make Child and Text public in Scenes, with Component and GameObject overloads, and have the part files import them with using static Scenes, so their remaining calls keep working. FastingScene's UpgradeScreen block also goes from that file, and where it lands still needs a look. A test should check that a Popup template ends up with exactly three Button children, each holding one "Label" Text that is assigned to the matching OptionButton, and no leftover duplicates.